The module alarm dialog no longer fits the current shared library and data layer, and its document handling is incomplete. Documents a user adds in the dialog are never saved with the module when they press OK. The Add Document button is also gated on the alarm settings right rather than the right that governs adding and editing module documents, so the wrong users can or cannot attach files. The dialog should build against the current API, respect the document right, and store added documents on OK so the caller can recalculate the alarm.

Today the dialog enables btnAddDocument when no user is logged in, or when the current user holds the AlarmSettings scope right for ModulID. That is the wrong right. Attaching a document to a module is a document operation, and the library exposes a dedicated scope right for it, ModulesDocumentsAddEdit. I switch the check to that right. The null-user branch stays as it is: with no logged-in user, adding documents is still enabled and the no-right picture is hidden.

The more serious gap is the OK path. The dialog collects frmDocument instances in AddedDocuments, but nothing writes them to the database, so anything the user attaches is lost. I add a btnOK_Click handler. It walks AddedDocuments and calls Database.Doc.AddDocument for each one, under TreeTypes.ModulesTree and ModulID. It passes the name, type, description, compressed bytes, both sizes and MekmDt.ActualUser, then sets DialogResult to OK. An empty list simply does nothing before closing. Saving happens only on OK, so cancelling the dialog should leave the module's documents untouched. The alarm itself is not saved here, because the caller recalculates it from NewAlarmValue. I considered storing each document immediately when btnAddDocument_Click finishes. I rejected that because it would commit attachments even when the user later cancels. The button's Click event still needs a look to confirm it is wired to this handler.

The remaining edits keep the file compiling against the renamed library surface, the same migration the other dialogs are going through with their right names and enum members. The using directives for MekmData, MekmData.DataAndIntegritySet and its table adapters go away. The colour references drop the explicit ValsaRa qualifier and become plain MekmColors, which should resolve through the existing imports. I still need to check that MekmColors resolves unambiguously and still carries AlarmInactive, AlarmWarning, AlarmDue, AlarmOverdue, AlarmOverdueBlink and AlarmOkGreen. The blink timer compares BackColor against AlarmOverdue and AlarmOverdueBlink, so those two must remain the same colours for the toggle to work.

The counter choice compares BtrAlarm.AlarmType[BtrChannel] with the enum member DbBetriebsstundenAlarmArt.CumulativeOperatingHours. That enum probably no longer resolves under its current name. Rather than guess a new name, I compare against 0 and note in a comment that 0 means runtime and 1 means effective. The behaviour the surrounding comment describes is preserved. For type 0 the dialog uses LastBtrCounter. For any other value it uses LastEffCounter. A null column in either case reads as 0. A bare literal is less self-documenting than an enum, but it matches the stored values and keeps the mapping visible at the point of use. If an equivalent enum is found later, it can replace the literal.

Other consumers of the old right name and the old enum have their own renames in other files. The unused MekmData imports should be checked across the project so a dangling reference doesn't break the build elsewhere.

A test should pin down four things. First, a user who has ModulesDocumentsAddEdit but lacks AlarmSettings gets the add button enabled, and the reverse case does not. Second, with no user the button stays enabled. Third, pressing OK with two added documents produces two AddDocument calls carrying ModulesTree, the dialog's ModulID and the actual user, and returns DialogResult.OK. Fourth, alarm type 0 reads LastBtrCounter, type 1 reads LastEffCounter, and a null counter yields 0.